In InitSingleGameBrakeData, the local list that holds the shuffled tile colours for the single-game bricks is called `temp`, which says nothing about what it holds. Rename it so a reader can see its purpose at a glance. Behaviour must stay exactly the same.

InitSingleGameBrakeData builds a list holding each colour value from 0 to 4 twenty times, so 100 entries. It then does 100 random swaps using UnityEngine.Random.Range(0, 100) for both indices. Finally it fills brakesData with one BrakeBean per entry, setting tiling to that entry. The list is named `temp`, and the swap helper is named `temporaryValue`, so the names read almost alike and hide the fact that the list is the real content of the method.

I'm renaming only the list, to `tileColors`, because its values go straight into `tiling`. I'm leaving `temporaryValue` as is, since it really is a swap temporary. I'm not touching the shuffle itself, even though it isn't a proper Fisher–Yates, because this is meant to be a rename with no change in behaviour. The variable is local, so nothing outside the method needs updating. No new test is needed beyond checking that brakesData still holds 100 entries with twenty of each colour.